Two local variables in the swing rotation script have misleading names, and they make the stop-time and jump-position logic harder to follow. In CalculateStopTime, the variable holding Euler angles is named as if it were a transform. In GetJumpPosition, the offset vector has a meaningless generic name. Rename both so each name says what the value is. Behaviour must stay exactly the same.

In CalculateStopTime, currentTransform is filled from transform.eulerAngles, passed to Simulate, and then reset to a vector whose z component is targetAngle. It never holds a Transform. It is an Euler angle vector that tracks the swing's rotation through the simulated phases, so currentEuler describes it honestly. In GetJumpPosition, default1 is a fixed local offset (-0.3, -0.5, 0). It gets rotated by jumpRange * 180 degrees about z and added to SwingPart's position, so jumpOffset names its role. I could also turn that offset into a serialized field or a constant. That would widen the change past naming, though, and could expose a tunable value nobody asked for. A plain local rename keeps the scope tight.

Both variables are method-local, so nothing outside these two methods refers to them and no other code has to follow. I'll keep the rename consistent at every use inside each method, including the Simulate calls and the reassignment after the first phase. No test needs to change. Any existing checks on CalculateStopTime's returned SwingStopData or on the computed jump position should still produce identical results.